When a server reply carries an empty list or an empty object in its data, screens break. A battle with no skills should open an empty skill list, and empty craft lists should show as empty while the cards still show. Empty collections should arrive as empty, not as null or as nothing.

Right now the reply text gets a blanket Replace of "[]" with "null" before parsing. The comment says this is because the default mapping doesn't handle a Dictionary. The replace turns every empty list into null, so a screen expecting an empty skill list probably gets null instead. It also rewrites "[]" inside ordinary string values. So I'm dropping the replace. The other half is in TryGetServerResult. The typed read with JsonMapper.ToObject<ServerResult> leaves an empty object in the untyped JsonData data field, and that object writes out as nothing. An empty craft dictionary such as collects:{} then vanishes.

Rather than patch the text further, I'll also do a plain JsonMapper.ToObject read and TryGetValue "data" into serverRes.data. That keeps empty objects and lists as they came.

Edge cases: if "data" is absent, TryGetValue probably leaves data null. Any exception from the second parse lands in the same catch, so the caller sees null as an invalid reply. I still need to check how callers treat a null data. Tests should cover a battle without skills opening an empty Skill_List_Panel whose grid has no children, and empty craft lists showing empty while the equip tab still lists the cards.